The game icon helper declares a private interop struct named FileInfo, which shadows System.IO.FileInfo inside the class and reads as though it were the file system type. Give the struct a name that clearly marks it as the shell's file-info record, with no change in behaviour.

Today GameIcons.DataUrl creates a private sequential struct called FileInfo, passes it by ref to the SHGetFileInfo P/Invoke together with its marshalled size, and returns null when the call yields zero or no icon handle. Inside this class, the bare name FileInfo refers to that struct and not to System.IO.FileInfo. A reader can be misled, and if anyone later adds file-system code here that needs the real FileInfo, it would silently pick up the struct or need full qualification. Renaming the struct to ShFileInfo makes clear it is the shell's info record and ends the shadowing. I prefer this to aliasing the System.IO type.

The rename has to reach every use: the local in DataUrl, the Marshal.SizeOf generic argument, and the ref parameter in the SHGetFileInfo declaration. The fields and the struct layout stay the same, so marshalling does not change. A test only needs to confirm that DataUrl still returns a data URL for an executable with an icon and null for a path with no icon.